The tests end a run by hand-placing the cube 40 units below its current height. DangerTests keeps a private helper for this, and RunTests repeats the raw expression inline. Tests that need to end a run should share one clearly named step, so the trick lives in one place and reads plainly.

Right now DangerTests has a private static Die that calls Play.Put(0, Play.Cube.transform.position.y - 40), and the relife tests use it. RunTests writes the same Put call inline, followed by Play.Frames(2) and an assert that the state becomes "over". The same magic offset lives in two places, and only one of them has a name. That is why I am moving it into the shared Play helper class as a public static Die, next to Put. Its doc comment will explain the 40: the cube goes below what the game has already removed, so the run ends.

DangerTests then drops its private copy and calls Play.Die, and RunTests swaps its inline Put for Play.Die. Behaviour stays identical, since the same Put call runs with the same offset. The tests stay as they are and should still pass: "over" after two frames, and the relife price "100" after 0.7 seconds.